The confirmation dialog Form2 takes its texts through properties named value1, value2 and value3. These names say nothing about which text becomes the title, the message or the question. Callers are hard to read and easy to get wrong. The properties should have names that describe their role.

Every place that asks the user to confirm something builds a Form2 and fills in value1, value2 and sometimes value3. Here that covers grouping and ungrouping figures, and elsewhere it covers exiting the app and joining two lines. Going by the strings, value1 is always a heading such as "図形のグループ化", value2 is a sentence stating what will happen, and value3 is the yes/no question such as "終了しますか？". I am renaming them to caption, message and question so each call site reads as what it means. I am not switching to constructor parameters, because the object-initializer style already in use keeps working and the optional third text stays optional.

Form2 itself has to change as well, both the property declarations and whatever reads them to fill its labels. Then every caller needs updating, including the two group dialogs in this file, where only caption and message are set. After that, nothing should still reference value1, value2 or value3, and the build has to succeed. A quick manual check should confirm that each text lands in the same spot on the form as it did before.